The indicator classes in TORLAFEN.Chart.Indicators pick their default series colours with a bare `Color` name, such as `Color.DarkRed` for TRIX, `Color.Goldenrod` for Perf and `Color.LightCoral` for the range band. That short name can no longer be relied on to mean the drawing colour type in these files, so the indicators need to compile cleanly without that ambiguity. Every indicator should keep exactly the default colour and chart style it has today: TRIX, Perf, Momentum, StdDev, NVI, PVI, the range indicators, MACD, ADX, RSI and the rest.

Each indicator overrides a property that returns its default subseries. It builds `DataSeries` or `RangeSeries` objects in one of three ways: with a `ChartStyle` made from a `SeriesChartType` and a colour, with a colour passed straight to the `DataSeries` constructor (as for "Perf", "StdDev", "NVI" and "PVI"), or with a colour cast to `ChartStyle` (as for DPO and VOSC). In every case the colour is written as `Color.Something`, which depends on name lookup finding `System.Drawing.Color` through the file's using directives. If another `Color` becomes visible, these references become ambiguous or resolve to the wrong symbol. That could be a type in a namespace these files import, or more likely a member named `Color` on a base indicator or series class.

I will write out `System.Drawing.Color` in full at each use. A file-level `using Color = System.Drawing.Color;` alias is the other obvious option. It would not help if the clash is a member called `Color`, because inside a class body member lookup takes priority over namespace-level aliases. The full name resolves the same way whatever the imports or inherited members are, so it is the one fix that works in every indicator file. It is verbose, but it changes nothing at runtime: the same colour values reach the same constructors and the same overloads.

The edge cases are the places where overload resolution depends on the argument's type. The `DataSeries` constructor that takes a colour directly, and the `(ChartStyle)` cast in DPO and VOSC, both need to keep binding to the same overload and conversion. A fully qualified `System.Drawing.Color` keeps the argument's static type exactly as it was intended. The `SeriesChartType` arguments are a related case. Some are already written as `TORLAFEN.Chart.Details.SeriesChartType` and others are short, and I will leave those alone. The same treatment has to reach every indicator file that refers to a bare `Color`, including files I am not editing in this pass. I still need to search the project for any remaining unqualified uses.

A test should build each indicator and check that its default subseries carry the expected colour and chart type. Examples are `DarkRed` as a column for TRIX, `Goldenrod` for Perf, `LightCoral` as a range for the Top,Bottom band, and the three MACD series as a red column, a blue line and a plum line. That fixes the defaults so they cannot drift. The main check is still that the whole indicators namespace compiles with no ambiguous `Color` reference left.